Several spots in the common layout code call accessors with one-letter names: the routed path's ends when centring an edge's source or target connector, the clipper's connector table when a connector is taken out of it, and the graph in the check that decides whether the pass runs. Nobody can tell what these calls return without chasing them. I want these call sites to read clearly, with the layout results left exactly as they are.

Right now, when a connector belongs to a routed edge, the code looks up the edge's RoutedPath in the session's constraint graph. It centres the target connector with path.N().x() and the source connector with path.M().k(). What these are meant to be is the end point of the path's last child and the point of its first child. Connector cleanup calls GetEdgeConnectorTable().b().remove(connector), which removes from the table's collection of connectors so the connector is not treated as free again. The run check tests this.i() for null, and that is the layout graph. I am moving these callers to descriptive accessors: GetLastChild().GetEndPoint(), GetFirstChild().GetConstPoint(), GetConnectors() and GetGraph().

I am not wrapping the old names in local helpers. Other classes use the same accessors, for example the spacing, tree and option classes that call i(), d() or f(). Those callers need to move to GetGraph() at the same time, and every remaining caller of the old names still needs a look so nothing breaks. e() stays as it is for now. Behaviour should be identical, so a test should pin it. A routed edge's target connector lands on the last child's end point and its source connector on the first child's point. A detached connector disappears from the clipper's connector table in both branches. The method still yields -1 when the graph is null, or when there are no edges and no extra pass is needed.